The Salesforce service no longer builds against the current models. It refers to a credential type and an expiry property that the project's shared access-codes model in WeltaTra.Models does not provide under those names. It needs to compile against that shared model again. Sign-in, token parsing and refresh should behave as before: a token that is expired, or has no recorded expiry, should still trigger a refresh attempt before the stored token is used.

SalesforceService works with a credential object throughout. It fills it from the OAuth query string and from the refresh-token JSON, sets its expiry to two hours from the time of parsing, and checks that expiry in IsAuthenticated. The check treats a missing value as expired by testing AccessTokenExpiration.HasValue before comparing it with DateTime.UtcNow. The model the project now has for this is WeltaTra.Models.AccessCodes, and its expiry property is AccessTokenExpiryTime. It is probably a plain, non-nullable DateTime. The old type name and property no longer resolve, so the file does not compile.

The credential type name appears in many places in this file. A using alias that maps SalesforceCredential to WeltaTra.Models.AccessCodes is cheaper than retyping every declaration, and it keeps the rest of the file untouched. The two assignments then move to AccessTokenExpiryTime. The expiry check shrinks to a plain comparison, because HasValue does not exist on a non-nullable DateTime. The "no expiry means expired" rule still holds only if an unset value is default(DateTime). UtcNow is always later than that, so the refresh path still runs. I need to confirm the property really is non-nullable. If it were DateTime?, comparing against null is false, and a missing expiry would silently skip the refresh.

Credentials stored earlier were serialized with the old property name. They probably deserialize with no expiry and so get refreshed on first use, which is acceptable. Tests should pin down four things. A credential with an unset expiry goes down the refresh path. One with a future expiry does not. Query-string parsing sets the expiry about two hours ahead. The serialized refresh result carries the new property name.